The parameter storage build fails on PostgreSQL libraries. The scripts it runs share text written for SQL Server, and that text refers to the variables @now, @idUser and @v_nGroup. PostgreSQL function bodies declare these variables without "@", so the references do not resolve. Building parameter data tables has to work on both servers.

Right now `cn` hands every composed script unchanged to `NonQuery` on a command from `makeCommand`. The shared fragments are written in T-SQL and use @now, @idUser and @v_nGroup. The PostgreSQL function bodies that wrap those fragments declare the same variables without the "@" prefix. On PGSQL, then, the references name variables that do not exist. I could fork each shared fragment per server. That would duplicate a lot of text and the copies would drift apart. Since every script already passes through `cn`, I'll fix it there: when `library.ServerType` is `EServerType.PGSQL`, a regex strips the "@" in front of exactly those three names.

A word boundary after the name keeps it from matching longer identifiers that start with one of these names, such as @nowX. The three names are listed explicitly, so any other "@" token in the text is left alone. That matters for placeholders that are meant to stay. SQL Server scripts are not changed at all. A test should run the storage build against a PGSQL library, move parameters into a new data table, and then check that values set, read and deleted through that table still round-trip. It should also confirm the same build still works on SQL Server.